The paper-properties view model has two ways to ask for its window to close when the profile step is reached: a public close event and the owner's close delegate. The event appears unused and duplicates the delegate. Closing should go through the owner delegate only.

Today, when the flow reaches the profile step, the view model first raises CloseChangePaperPropertiesForm through a null-conditional invoke. It then calls closeFatherDelegate without a null check, and the existing comment says the owner must set that delegate first. So two close signals fire back to back. The event's comment says it is for a window that shows this view model alone, but I expect nothing subscribes to it. Removing it should compile without touching any other file, and I still need to confirm that with a search of code-behind and XAML.

I keep the delegate rather than the event because the owner already has to set it, and it is the path that really closes the window. If some standalone window does subscribe to the event, it would stop closing, which is the one edge case to check. A test should pin down that reaching the profile step calls closeFatherDelegate exactly once. The requirement that the owner sets the delegate stays unchanged.